When it is opened by hand (not automatically), the documentation tip beside a code-completion lookup stays on screen through actions that are not caret moves. It also always sits above the lookup. It should close on any editor action. It should sit to the right of the lookup, or to the left when there is no room on the right, matching the tip shown for lookup items elsewhere.

Today the hide flags for the manual case are SelectionChanged together with CaretMoved. Only a selection change or a caret move dismisses the tip, so typing or other editor actions that leave the caret in place probably leave a stale tip showing. The automatic branch returns something else, and I am not touching it. The position provider anchors the popup with RelativeLookupPosition.Top, which can cover the editor text the user is working on and does not match the documentation tip in the other lookup code.

For the manual case I replace CaretMoved with AnyAction, which should cover caret moves as well. For placement I use Right | Choose, the same value the other documentation tip is switching to. I want one shared behaviour rather than a second four-corner variant. A test should check that a manually opened tip closes after a non-caret action and on a selection change. It should also check that the tip appears right of the lookup and flips left near the screen's right edge.